The on-premise connector code that finds the RID master breaks after the enum members it uses were renamed. It still refers to the RID master FSMO role by its old name, so it no longer builds. It should use the current name and resolve the role owner exactly as it did before.

The code binds to the domain at the server's default naming context and asks `GetFsmoRoleObject` for the RID role object. It reads `fSMORoleOwner` into a `DN`, binds to that DN's parent to get `dnsHostName`, and then handles the case where the host name is empty. The only fault is the enum reference. It still says `ADM_FSMO_ROLE_ENUM.ADM_FSMO_RID_MASTER`, but the member is now `ADM_FSMO_ROLE_RID`, so this line no longer compiles. Other files are being updated for similar renames, such as `SyntaxType.Dn` becoming `SyntaxType.DN` in the Azure store.

I'll change only the member name. Keeping an alias or a cast to an integer value would hide the rename, and nothing else in the logic needs to change. I should search the project for any other use of the old FSMO member names. I should also confirm that `ADM_FSMO_ROLE_RID` maps to the same underlying role value, because if it doesn't, the code would silently resolve the wrong role owner. A test should check that the RID master host name is still returned for a domain.